Two problems with the blueprint palette view. Deleting a module blueprint from the palette does nothing; it stays in place, unlike campaign and global blueprints. And if a module is already open before the view is first shown, its palettes do not list every blueprint set. Both should just work.

Two things are wrong. In the delete path, a guard on item.BlueprintLocation != NWN2BlueprintLocationType.Module skips module blueprints entirely. The comment even admits the Module case in the switch below is never reached. I'll remove that guard so every location goes through the same logic, each deleting from its own set. The check that only directory-repository blueprints can be deleted still applies. Once the guard is gone, the Module branch of that switch is live code, so it needs a look to confirm it deletes from the right collection. A test should delete a module blueprint and check that it leaves both the module's set and the list.

The second problem is in load. The view loads when it is first shown, so a module may already be set before the palettes exist. The loaded flags then claim those sets are already listed. The fix goes right after AddHandlers on the global manager. There I clear m_bLoadedGlobalBlueprints, m_bLoadedModuleBlueprints and m_bLoadedCampaignBlueprints and call ResetContents, so every set gets listed fresh. This is simpler than tracking which sets were skipped. A test should open a module before showing the view and confirm its blueprints appear.